The in-game menu has no way to ask for a hint or the answer for the current stage. Players who are stuck should be able to press a hint button or an answer button in the menu. The menu should then close and show the stage's line in the text window. The line should come from the hint and answer text the game downloads. When the download has no line for that stage, the bundled hint data should be used instead. Showing the answer should be recorded, so that `IsAnswewr` becomes true.

Today the menu class already builds `hinttag` and `answertag` in Init and knows `stageid` from the active scene. It never uses them to show anything, and `IsAnswewr` is only ever set to false. There are no handlers for hint or answer buttons. The downloaded text lives in `EscapeSystem.HintTextDL`, so the menu needs a serialized reference to it. Init should call its `Init` with the stage id and the `Hint1` path from `HintDataUtility.Data`, and only when the reference is set.

I'll add `OnHint` and `OnAnswer`, patterned on the other button reactions. Each returns early while `CameraFade.IsActive`, plays the "btn" sound, closes the menu without its own sound, and then calls a shared `HintShow`. Only `OnAnswer` sets `IsAnswewr`. `HintShow` asks the downloader for the tag. When the result is "None" it falls back to the bundled `HintObject` indexed by `stageid`. A "None" result covers both a download that lacks the stage and a missing downloader. The text window can currently only show a text asset, so it needs a plain-string `Show` overload. After showing, I set `istextwindow` so the rest of the menu knows the window is up. The doc comment on `IsAnswewr` must be updated, because it now says the property is never set true.

Tests should pin down three things. The hint button shows the downloaded hint for the stage and closes the menu with `IsAnswewr` false. The answer button shows the downloaded answer and sets `IsAnswewr`. A download that lacks the stage falls back to the bundled hint text.